After a player accepts or declines a friend request, the request can reappear in the notifications dialog on the next user-data sync. Answered requests should stay gone for good, so players don't see, and try to answer, requests that are already handled.

In the social test, accepting requests[0] and declining requests[1] hides both notification entries, but only on the client. When LoggedUser.Current.SyncUserData runs again, the notifications come back from the backend. If the backend, or the client's merge of what it returns, still holds the answered friend requests, the dialog rebuilds GUIFriendRequestNotificationController entries for them. The probable cause is that answering a request never clears it from the stored notifications and never bumps NotificationsChanged, so a resync brings back the old list. I need to check the backend handlers for accept and decline and how the client applies a notification update.

The fix belongs at the source: answering a request should remove it from the user's notifications and update the change marker. Filtering answered requests out on the client would not survive a fresh login. The test should force a sync, wait under the backend state lock until LastNotificationUpdate equals me.NotificationsChanged, then assert that the dialog has no friend-request controllers left. That covers both the accepted and the declined request.